In the sale bill form, the code that adds up the SGST, CGST and IGST totals for the bill uses cryptic local names such as sg, sg1, sg1p, cg, cg1p, ig and ig1p. Anyone reading or maintaining the totals logic has to work out what each variable holds. The wanted outcome is that these tax-total calculations read clearly, with names that say which tax total, its text form, or its parsed value each one holds. Nothing the user sees may change: the same three text boxes must show the same totals, formatted the same way.

Today each of the three blocks loops over SaleBill1_Grid.Rows and sums a per-row tax amount into a decimal. SGST reads the "sgstamount" cell by name and CGST reads "cgstamount" by name. IGST reads Cells[18] by position, and a comment there says position 18 must stay the igstamount column. Each sum is then turned into a string, converted back to a decimal, and written to SGSTTot_txt, CGSTTot_txt or TotIgst_txt with the "0.00" format. The names sg/sg1/sg1p and their cg and ig twins say nothing about their contents, and that is the whole problem.

I'm renaming only, to totalSgst, totalSgstText and totalSgstValue, with matching Cgst and Igst names. The code hints at bigger cleanups. The string round-trip does nothing useful, the three loops could be one pass, and IGST could be read by column name like the other two. I'm leaving all of that alone on purpose. Removing the round-trip should be harmless, but it still changes the code path. Switching IGST to a name lookup depends on what the grid column is actually called, which still needs checking. So this stays a pure rename and the existing IGST comment stays where it is. These variables are locals, so no other code should refer to them. I'll still check that none of the new names clashes with another local in the same method.

Since behaviour must not move, a useful test fills the grid with a few rows of known sgstamount, cgstamount and column-18 values. It then checks that the three text boxes show the expected sums to two decimals, before and after. Rows with zero tax amounts belong in that test too.